The example programs convert metres per second to km/h with a bare 3.6f literal repeated all over their output code. The conversion should come from one shared, named place in the common code, so the examples read clearly and cannot drift apart.

Today the bike example prints bike.LongitudinalVelocity * 3.6f in its per-step table, and the other examples do the same for car velocity, anticipated max velocity, curve and slope keys, and rewind reports. The factor is correct, but it is a magic number copied everywhere. A reader has to know that 3.6 means m/s to km/h, and a typo in any one copy would pass silently. I'll use a named constant, MpsToKmph, in Drasario.Common.Constants. The engine code probably keeps its own shared values there, so it is a better home than a private helper inside each example or a method on CarScene.

I'll write the name fully qualified at each call site, so no file needs a new using directive. The constant has to stay a float equal to 3.6, so the printed numbers and formats such as {1,6:0.0} come out exactly as before. Only the multiplier changes; the velocities, RPM, gear, lean and heading columns are untouched. Every remaining 3.6f in the examples, including the kmph local in the surface test, should be replaced. A quick check that the example output is identical before and after would pin this down.